The page-switching code works out the page index from the button function by subtracting a hard-coded 3. The code should stop depending on where Page0 happens to sit in ESpecialFunction. Adding or reordering enum members must not silently make page buttons select the wrong page.

Right now the Page0 to Page9 cases cast button_function to int and subtract the literal 3. That only works while Page0 has the underlying value 3. If someone inserts a member ahead of it, every page button is off by the same amount. Nothing fails loudly, because the existing bounds check (page_num >= 0 && page_num < page_list.Count) quietly ignores out-of-range indices or switches to the wrong existing page. The fix is to subtract ESpecialFunction.Page0 itself. In C#, subtracting two values of the same enum gives the underlying integer difference. This keeps the intent in the code without needing a separate constant that could drift.

The one assumption left is that Page0 through Page9 stay consecutive. The comment should say exactly that and nothing more. The bounds check and the "already selected page" check stay as they are. A test should confirm that Page0 maps to index 0 and Page9 maps to index 9, whatever Page0's numeric value is.